The MySQL helper cannot store SQL NULL. Inserting or updating a JObject whose field is null writes an empty string or a literal '' instead of NULL. Counting also breaks when the table has no primary key set. Null values should round-trip correctly, and Count should work without a PK.

Right now, building an insert wraps every value in quotes after Escape, so a null field becomes ''. The update path quotes Escape(item.Value?.ToString()) the same way, and a JSON null comes out as an empty string. MakeCountSql always emits count(`PK`), so an empty PK yields count(``), which is invalid. The fix is to emit the bare NULL keyword when the value is null. On insert, Escape's result is null in that case. On update, the token type is JTokenType.Null. For count, I use count(*) when PK is empty rather than forcing callers to set one. I also want ClearArg called before throwing on an unknown field, so stale state doesn't leak into the next query.

In the tests, I set PK to "" and check that Count returns all three rows. I also insert a row with null name and age, null out name on id 1 through an update, and assert that both "name is null" and "age is null" each count two rows.